There is no way to get all of a client's outgoing SMS configurations. We can look one up by phone number or ask whether the client has an active one, but callers that need to list or inspect every configuration a client owns, active or not, have nothing to use.

The facade already answers two narrow questions about outgoing SMS configurations. One looks a configuration up by phone number: it pulls `uof.OutgoingSMSConfigurations` into memory with `ToArray()` and compares stripped numbers there. The other, `ClientHasActiveOutgoingSMS(clientId)`, answers yes or no. Nothing returns the set for a client, so callers that want every configuration would have to query the context themselves.

I'll add a virtual method that takes a client id and returns a `List`. Being virtual keeps it mockable, like its neighbours are probably meant to be. I filter on `ClientId` inside the query rather than materialising first, because this is a plain equality that the database can handle, unlike the phone-number normalisation. I'll open a fresh model through `EFDataManager.NewEvsanoModel` with the configured connection string instead of reusing `uof`. My guess is that this keeps the read independent of any shared unit-of-work state, though I should check how callers expect it to behave with tracked entities.

I deliberately don't filter on `Active`, so inactive configurations come back too. A client with no configurations gets an empty list, not null. Tests should check that only rows with the matching `ClientId` are returned, that inactive ones are included, and that an unknown client yields an empty list.